The spectral-analysis form and its chart helpers are full of bare numbers that encode structural facts. These include 8 signal info labels, 9 normal series, 20 display-area shape series, a 16-slot averaging depth, and the 1200 ms record playback timer. The same facts are repeated in several files, so changing one count means hunting down every copy, and a missed one quietly breaks series indexing or playback speed. These values should be defined once and referenced everywhere, with no change in behaviour.

In this file, lblSignalDescription and lblSignalContent are sized with a literal 8. SpectralAnalysisNormalSeriesActiveFlag is sized with 9. The second dimension of dblAverageArray is 16. The TeeChart TimerInterval is set to 1200 during chart setup. Elsewhere the same numbers recur. The playback-speed button divides 1200 by the speed factor. The display-area code starts its series index at 9 and loops 20 times. The font routine offsets by 9 and loops to 20. Rectangle names subtract 9 from SeriesCount. Those copies are coupled, and nothing ties them together. If someone raises the normal series count, the flag array, the shape-series offset and the rectangle name suffix all drift apart. Also, the playback timer's base interval must match the 1200 ms used at setup, or the speed multipliers stop lining up.

I'll give each fact a named member on Constant. SignalInfoLabelAmount, SpectralAnalysisNormalSeriesAmount, SpectralAnalysisDisplayAreaSeriesAmount, AverageArrayLength and RecordTimerMaxInterval keep the existing values, and I'll replace the literals in every file that repeats them. A local const in each class would still leave the cross-file coupling, so that isn't enough. Where the code picks a named element, such as series name index 8 or chart index 4, I'll use the existing enums instead of another integer.

The values must stay identical. The comment above the averaging counter says it stays in 0..16, so any bounds check on that counter probably still needs a look against AverageArrayLength. To pin this down, a test should check that the flag array length equals the number of normal series and that the first display-area series sits at that index. It should also check that dblAverageArray's second dimension is unchanged, and that the default playback interval equals RecordTimerMaxInterval at speed 1.